Opening a plain CSV file goes wrong in two places. Afterwards, the toolbar's list-number filter does not offer the address lists of the model just chosen. And pressing Back in the CSV data step brings the model dialog back with default settings, not the user's earlier choices.

In the CSV branch of the open routine, a loop drives the model dialog and the CSV data dialog. On success, the code shows the import log and then sets cFlg to "2". The comment there admits the loop ends anyway because pResult is now true, so that assignment does nothing. On Abort (戻る), the code only clears _addrList. cFlg probably tells the model dialog to reopen with the previous selections, so it is set in the branch where it is useless and missing from the one that needs it. I move the assignment into the Abort branch.

The success path needs something else instead. I call settsbNewFileCollection(_addrList), which probably fills tscAddressNo with the new model's lists, and then set its SelectedIndex to 0, as the Cancel branch already does. Two tests should cover this. After a CSV open, tscAddressNo should be at index 0 and contain 宛先表1. After going Back, the model dialog should still show list index 2 and fax unchecked.